The NTP time lookup can hang indefinitely when the server never replies. The socket's 3-second receive timeout is set but does not bound the asynchronous receive. An unanswered request should fail with a timeout so the caller isn't stuck waiting forever.

Right now the method opens a UDP socket, sets ReceiveTimeout to 3000, sends the NTP request and then awaits socket.ReceiveAsync on the same buffer. The comment already admits the catch: ReceiveTimeout applies to synchronous Receive and is not documented to bound ReceiveAsync. Because UDP has no connection to break, a dropped packet or a silent server leaves that await pending with nothing to wake it. The surrounding catch for SocketException never fires, so the timeout path the code seems to expect is never reached.

I could switch to the synchronous Receive, but that blocks a thread in an async method. Instead I race the receive task against Task.Delay(socket.ReceiveTimeout) with Task.WhenAny. That keeps 3000 as the single source of the limit. If the delay wins, I throw a SocketException with SocketError.TimedOut so the existing catch (SocketException sEx) handles it as it would any socket failure. Otherwise I await receiveTask so any fault it carries surfaces. On timeout the pending receive is left behind, but disposing the socket at the end of the using block should end it; I'll check it doesn't raise an unobserved exception. A test should stub a server that never answers and assert the call returns through the SocketException path within a few seconds, plus a replying server that still yields the time.